When the ball crashes, it attaches to the object it hit and should go back to its start after two seconds. But it stays parented to that object, so it can be dragged along by it after the respawn. Separately, the field initializers that read the time at script construction misbehave in Unity and should stop doing so. The ball should reset cleanly and load without errors.

Right now `crashed(GameObject obj)` moves the ball to obj's position, and judging by the doc comment it attaches the ball to obj. `controlLastCrashTimeAndRestart` then waits until `Time.time - lastCrashedTime` is over 2 while `isCrahed` holds, clears the flag and calls `startAnyPoint()`. Nothing in that path clears the parent. So after the reset the ball is probably still a child of the crashed object and follows its transform. I'll set `transform.parent = null` in the restart branch, before `startAnyPoint()`, so the respawn positions a free object. Detaching in `crashed` instead would defeat the point of attaching. I'll also update the summary to say the restart detaches the ball.

`flagCapturedTime` and `lastCrashedTime` are initialized with `Time.time` in field initializers, which run during MonoBehaviour construction. Unity does not allow that call there. I'll leave them at default, since `crashed` probably assigns `lastCrashedTime` before it is read. The flag-capture code that reads `flagCapturedTime` still needs a look to confirm it's assigned first. A test should crash the ball, advance past two seconds, and check that it has no parent and sits at a start point.